Party-related requests send the wrong party to the server. The screens identify a party by its 0-based position in the party list (the carousel index). The server identifies parties by PartyVO.index. Today the position is passed through unchanged, so switching the current party, setting a support unit, creating a match or setting the field party can act on a different party than the one the player picked. Every party_index sent should name the party the player chose.

Right now UpdateCurrentParty and UpdateSupportUnitID put partyIndex straight into the party_index field. matching/create and player_rental/set_field_party do the same. That value is the screen's list position. The server expects the party's PartyVO.index, which need not equal the position and may not even be 0-based. PartyRequest parses the partyVOs answer and hands it to the callback, but it keeps nothing. So the proxies have no list to map a position against. I'll have PartyRequest store the parsed list in a static shared by the proxies. Then a shared helper on the base proxy can turn a position into parties[position].index. The helper goes on the base class rather than into each call site because several proxies need the same conversion. If no list is loaded yet, or the position is out of range, it falls back to position + 1. That assumes the server's indices start at 1, which is a guess I need to confirm. I'll update the API contract comment to say party_index is the PartyVO.index.

Every call that goes through PartyRequest refreshes the stored list, and that includes unit/parties. Tests should cover three cases. First, a loaded list whose indices are not position + 1 maps each position to its PartyVO.index. Second, a negative position or one at Count or beyond uses the fallback. Third, with no list loaded, position + 1 is sent.